The project load/save code in this form is cluttered with redundant casts. The tree's root node is reached through `tree_Strategy.Nodes[(int)0]` in every load, save, build and rename path. The literal is already an int, so the `(int)` cast only adds noise. It also makes readers wonder whether another indexer overload is involved, especially since one line already uses `tree_Strategy.Nodes[0]` with no cast. I want these accesses written plainly and consistently, with no change in behaviour, so the root-node handling reads clearly. This is part of a wider tidy-up of needless casts.

The form refers to the strategy tree's root everywhere. It uses it in the save-before-load prompt check, the load path that calls `AI_Manager.CreateTree`, clears children and rebuilds, the root's `Name` and `Text` updates, `SaveAIGUI` and `SaveAI_DRANEBEX` calls, and `UpdateTeamName`. Almost all of these index `tree_Strategy.Nodes` with `(int)0`. The one exception is the load path's `tree_Strategy.SelectedNode = tree_Strategy.Nodes[0]`, which has no cast. So the same node is already written two ways a few lines apart.

There is no real problem here, only noise. `0` is an int literal, so `(int)0` is the same value with the same type. The cast cannot select a different overload. A WinForms `TreeNodeCollection` probably also has a string-key indexer, but an int literal would never bind to it. Removing the cast leaves overload resolution where it is. Each expression still yields the first root node, and every call receiving it gets the same argument.

I could pull `tree_Strategy.Nodes[0]` into a local or a small property, because it repeats many times in the load path. That would be a bigger step. It would also move some expressions across statement boundaries in code that clears and rebuilds the tree: the load path calls `CreateTree`, clears the root's children, then calls `CreateTree` again. A local captured early would still point to the same node object, so it would probably work. But whether the root node is ever replaced is a question I would rather not bring into a cast cleanup. Keeping each expression in place and only dropping the cast keeps the edit mechanical and easy to review.

The related edits in other files follow the same idea. A divisor cast is dropped where the numerator is already cast to float, so the division stays floating-point. An explicit `(decimal)` on an int assigned to a `NumericUpDown.Value` goes, relying on the implicit int-to-decimal conversion. A temporary used for a single `Tag` cast is inlined. In this file, every change is only the removed cast on the index. The strings, the `"123456"` argument, the `.smp` path building and the control flow all stay as they are.

Some things stay odd and are not touched here. The null check on `tree_Strategy.Nodes[0]` in `UpdateTeamName` guards nothing if the collection is empty, because indexing would throw first. Similarly, the `.Nodes != null` checks are probably never false. Two of the `Text` assignments also differ: the load path appends `" Statements"`, while the save-as path inserts an extra space before it. These are separate concerns, and leaving them alone keeps this change behaviour-neutral.

A test should pin down that behaviour is unchanged. Load a project into a root that already has statements, and check that the prompt appears and that Cancel aborts the load. After loading, check that the root's `Name` equals the team name and its `Text` is the team name plus the localized suffix. Also confirm that a save writes the same `.smp` content from the root node as before. Renaming the team through `UpdateTeamName` should update the root's `Name` and `Text` the same way. A clean build without new warnings confirms that the indexer bindings did not shift.